In the part of PlayScene that sets up the mode-specific adornment animation, the locals are named animtorController_log0 through animtorController_log4 and animtor_log0 through animtor_log4. "animtor" is misspelled, and the numbered "_log" suffix says nothing about which adornment each case drives: balloon, Santa, plane, kite or hearts. Someone reading or editing one branch has to read down to the SetTrigger call to learn what it animates. These locals should get names that say what each one animates. The scene must behave exactly as it does now: same controller loaded, same component added, same trigger fired in each case.

Right now each ModeCategory branch in this switch does the same four things. It finds lb_adornment, sizes and places it, loads and instantiates the "Animation/play_adornment" RuntimeAnimatorController, adds an Animator to lb_adornment's GameObject, assigns the controller and sets one trigger. The triggers are "IsBalloon", "IsSanta", "IsPlane", "IsKite" and "IsHearts". The locals holding the controller and animator are animtorController_logN and animtor_logN, with N running 0 to 4. The only reason for the distinct suffixes is that C# switch sections share one scope, so each case needs its own names. The "log" part and the misspelling carry no meaning I can find.

The problem is readability, not behaviour. I want each pair of locals named after what it animates: balloonController and balloonAnimator, santaController and santaAnimator, and the same for plane, kite and hearts. The trigger string already tells me the right noun, so the names match what each branch does and still stay unique within the shared switch scope. The Christmas branch has a lb_moon local after its animator code, and the plane setup sits in the next branch down. Neither clashes with the new names.

The code hints at a bigger cleanup. The five blocks are identical apart from the trigger name, so a helper taking an Image and a trigger string would remove the duplication and make naming moot. I am deliberately not doing that here. The goal is a pure rename with no risk of changing order of operations or object lifetimes. A helper is worth doing later, but it mixes a structural refactor into what should be a trivially reviewable change. The same restraint applies to the repeated Instantiate(Resources.Load(...)) call. I leave it as it is even though it creates a fresh controller copy per branch.

Edge cases are minimal because these are method-local variables. Nothing outside this method can reference them, and Unity does not serialize locals. Renaming them cannot affect scenes, prefabs or animator assets. The string literals passed to Resources.Load and SetTrigger must stay exactly as they are, since those are looked up by name at runtime. I keep every literal, position vector and statement order intact. The default branch stays a bare break.

This fits a broader naming pass across the project. In the same sweep, BezierCurves.AAA becomes BernsteinWeight, since it computes the weight C(n, i) t^i (1 - t)^(n - i). Its two call sites in CharacterBase change to match. A local called ori in the code that repeats the free-fall drop becomes drop, and an unused static Dictionary named lo in GravityBase goes away. The method rename is the only part that touches a public member. Its callers need updating, and I should probably search the whole project for any other AAA references before building. The PlayScene locals need no follow-up elsewhere.

A test should pin down that, for each ModeCategory with an adornment, the adornment object ends up with an Animator whose controller comes from play_adornment. It should also check that the expected trigger is set. In practice a rename like this is verified by a clean compile and a quick play-through of each mode, watching that the balloon, Santa, plane, kite and hearts animations still start as before.